The reply parsing in the submit methods of this class crashes instead of failing cleanly. When the server's reply has no '=' on its first line, or has only one line, the methods throw IndexOutOfRangeException. So does an empty reply. A reply of just "code=0" throws even though it means success. The caller has to handle both a failure text and an exception. Every method should give a plain answer: "成功" for a code-0 reply, even a one-line one, and the usual failure text for empty, malformed or unsendable replies. They should not throw.

Each submit method turns CRLFs into ';', splits on ';', and reads the code as resultsz[0].Split('=')[1] and the message as resultsz[1].Split('=')[1]. Both index blindly. If the first segment lacks '=', the Split gives one element and [1] throws. If there is no second segment, resultsz[1] throws before the switch on the code runs. That happens even for "code=0", which should be a success. An empty reply splits to a single empty segment, so it throws as well. The comment on the first method already warns callers to expect exceptions, which admits the design is wrong.

The same two lines appear six times here and in several sibling classes with the same code, message and switch shape. Wrapping each block in try/catch would hide other faults and repeat the fix everywhere. So would a length check at every site. Instead I want one small shared reader on SocketControl. It returns the value of segment index, up to the next '=', or an empty string when that segment is missing or has no '='. An empty code then drops into the existing default branch, which already gives the generic failure text. An empty message is harmless, because "0" doesn't use it. For the "1" and "-1" cases it would only give "1:" or "-1:" with nothing after the colon. The current behaviour of cutting a message at a second '=' stays, since the helper still takes Split('=')[1].

A failed send is the other way these methods throw. SendToServerEx currently lets the connection exception escape. I'll make it catch and return an empty string, which the parsing then maps to the failure text. However, the wrapper that returns true/false by catching the exception depends on that throw. It has to call a separate internal variant that still throws, or it would report success when nothing connects. Other callers of SendToServerEx probably need a look for the same reliance.

Tests should pin the new rules against the same listener used for the existing reply cases. "code=0" alone should give "成功". "busy" and "" should give "发送失败". I'll run these through at least two classes so the shared reader is covered in more than one place. The test that expected SocketException for a closed port outside Liaoning should now expect "发送失败" for both regions.